When the motion-control runtime starts, it never sets up the program's language, so resources come out in whatever culture happens to be the default. The runtime's start should set the language once per process: Chinese as the neutral/default, English also available. A user's chosen language should apply if it is one of these.

Right now the runtime's startup creates the user and data directories, takes the named Mutex, and goes straight to loading AddIns from the config directory. Nothing there sets up LocalizedCulture, so localized strings fall back to whatever the thread happens to have. The neutral resources are Chinese. The languages the program actually ships are zh-CN and en-US, and a stored user choice should only take effect if it is one of those. I want to call LocalizedCulture.Initialize with that list, "zh-CN" as the neutral, the current AppDomain, and StartupSetting.DataDirectory. I put the data directory there because I expect the user's choice to be persisted there. The call has to come after the directories exist and before AddIns.Load, so that add-ins see the right culture.

The language should be set only once per process. A runtime can be started again in the same domain, so I guard the call with a check that LocalizedCulture.Cultures is still null. This also affects the existing test that initializes the culture directly. Because the runtime start now does it and it only happens once, that test must run in its own AppDomain, passing in the directory through SetData/GetData. That way it still checks that the chosen culture is stored and that the resource files are parsed, without clashing with an earlier initialization.